When the level editor is opened read-only, the account group discount edit and delete buttons and the account discount add button stay visible. Also, Hidden and SaleForbidden get written back to the level while it is being loaded. A read-only view should offer no editing and leave the item untouched.

In the read-only branch I already disable the discount fields and hide btnAccountGroupDiscountAdd, btnAccountDiscountDelete and btnAccountDiscountEdit. Its sibling buttons, btnAccountGroupDiscountEdit, btnAccountGroupDiscountDelete and btnAccountDiscountAdd, are missed and remain clickable. I'll hide them in the same block so both discount grids are consistently locked.

The second problem is in the method that copies the checkboxes into the item. Its condition is `!this.disableEvents || this._readOnly`, so in read-only mode it still runs during loading. There DataChanged returns early, but Hidden and SaleForbidden are still assigned from cbHidden and cbSaleForbidden on actualItem. I'll drop the `_readOnly` part so the copy happens only when events are enabled, and update the comment to match. I'm not sure why the read-only exception was added. It probably matters whether some load path relies on it, so I'll check the callers.

A test should open a level read-only and confirm two things: that all six discount buttons are hidden, and that Hidden and SaleForbidden on the item are unchanged after loading.